The bomb touch area duplicates the fire touch area. It has its own pressed flag, its own IsPressed property and its own Down/Up handlers, and these do exactly what the fire area does. The bomb area should behave the same way: pressed while a touch that began inside it is held. That behaviour should be defined once, so the two areas cannot drift apart.

GUI2DBombTouchArea derives from GUI2DTouchArea and keeps a protected _pressed field. Down sets it to true, Up sets it to false, and IsPressed exposes it. That is the "pressed while a touch that began inside it is held" behaviour, and I take it to be what GUI2DFireTouchArea already does. I still need to confirm that the fire area has the same IsPressed, Down and Up semantics and a constructor that takes a Rect. If it does, the bomb area can simply derive from it and keep only its constructor.

I prefer this to pulling a shared base class out of both. It is the smallest step, and the bomb area has no behaviour of its own. Callers that read IsPressed on a bomb area keep compiling, because they get the inherited property. I should check whether anything type-tests for GUI2DFireTouchArea, since a bomb area would now match as well. A test should pin that Down makes IsPressed true and Up makes it false.